Several places in the codebase compare against bare numbers: Winsock error codes like 10053 and 10057, protocol values -1/0/1, an image index and a settings loop bound. They need comments to explain them and silently drift if values change. Readers should see named meanings instead.

In the file-transfer socket error handling, the switch on socketException.ErrorCode branches on the literals 10053 and 10057. Comments explain them as Winsock codes for a locally aborted connection and a socket that is not connected. The first case reports the disconnect in the hub's main chat and ends the transfer. The second is ignored without any message. The hub connection code repeats the 10057 literal, and protocol checks use -1 and 1 elsewhere. The framework's SocketError enum already names these codes, so I cast SocketError.ConnectionAborted and SocketError.NotConnected to int. That is clearer than defining private constants.

Behaviour must stay identical. The cast values have to match the old literals exactly, and the branch bodies stay untouched. Alongside this, protocol comparisons move to a Protocol_Code enum, and the settings tree loop gets a named upper bound. I still need to confirm that SHOWINSETTINGS_LAST equals 7 so the tree keeps the same nodes. A test should raise SocketExceptions with both codes and check that the transfer is removed or silently skipped, as before.